Placement search keeps looping after its time budget is used up. When `owner.HasTimeLeft()` returns false, the line-based search skips each remaining iteration instead of stopping. The grid ring search keeps stepping through every distance up to `radius`. Both searches should stop promptly once time runs out, so placement respects its deadline.

In the first search loop, the time check runs at the top of each iteration. When `HasTimeLeft()` is false it only does `continue`. That skips the `FindOnLines` call, but the loop still walks every remaining distance for nothing. Changing it to `break` ends the loop at the first expired check, which is what the check was meant to do. In the grid search, the loop over `distance` from 0 toward `radius` checks `owner.HasTimeLeft()` only inside the `TryCircle` condition. An expired budget therefore just makes each iteration a no-op, and the loop still runs out to `radius`.

I'll add the time check to that loop's condition so it ends as soon as time runs out. I'll keep the inner check, because it still guards the call itself. Code after each loop probably needs to treat the "no candidate found" outcome the same as before, and that is worth a look. A test should use an owner whose time has already expired and confirm that neither search does any more work.